The month card and super-cheap gift panels have no test coverage. We need a test confirming that each panel shows its price (30元 and 1元), that buying the month card first asks for confirmation with that price, and that confirming without a completed payment grants no diamonds and leaves the gift still purchasable.

The shop tests already cover a purchase flow that checks PaymentManager's charge count and closes ShopUI. UIPackageMonth and UISuperCheap have their own buy buttons and are not covered. I want one test that drives both panels through Menu.Host, the same way a player would. It shows each panel, reads the rendered label, taps OnClickBuy, confirms through NoticeUI, and waits briefly so anything asynchronous can settle. For the month card I also check that the notice text names the 30元 price, so the player sees what they are agreeing to.

The key assertions are about state, not just the UI. Item(1)'s count, which I take to be diamonds, must equal its starting value after both confirmations. UISuperCheap.isCanBuyPackage must still be true, so the one-time gift is not used up without a completed payment. Each panel is closed at the end so later tests start clean. This is a test-only change, so no other code needs to change.